When a panel is removed from the configurator tree, or the whole tree is cleared, the panel object keeps reacting to connection, log, status, progress, system-info and multi-host events. Removed panels should stop handling these events, so they no longer do work or update state after they leave the tree.

Right now Clear() empties _ppks and RubiconObjects, and Remove() takes the PPKVM out of both. Neither one undoes the EventService subscriptions the panel set up during init: OnConnected, OnDisconnected, OnNewLogEvent, OnNewStatuses, ShowProgress, OnRaiseSystemInfo and OnMultiHost. The EventService events keep references to the handlers, so a removed panel probably stays alive and keeps running them. For example, EventService_OnMultiHost still fires for a matching serial number.

I give the panel an internal UnsubscribeEvents that mirrors what init subscribed. I call it from both removal paths, because those two paths are the points where a panel leaves the tree. In Remove I call it before the dictionary entry goes away, while the lookup still works; an unknown ID still throws there. In Clear I loop over _ppks.Values before emptying it. I still need to check whether anything else removes panels without going through these two methods. A test should check that a removed or cleared panel no longer responds when EventService raises these events.